Plain buttons and action-link buttons build their shared classes and attributes from two separate copies of the same logic. These cover the btn class, id, size, style, block, drop-down toggle, disabled and loading text. Any fix to one copy can silently miss the other, so the two kinds of button can drift apart. Both should always get identical treatment for these settings.

Right now RenderButton starts from model.htmlAttributes.FormatHtmlAttributes(). It merges in "btn", adds the id only if none exists, and merges the size class and the style class (the style class needs the HtmlHelper). It then adds "btn-block", adds "dropdown-toggle" with data-toggle="dropdown" when isDropDownToggle is set, adds "disabled", and applies data-loading-text with AddOrReplace. RenderActionLinkButton in Renderer repeats that block line for line. I'll move the block into one internal static method on Renderer. It takes a plain HtmlHelper and a BootstrapButtonModel and returns the attribute dictionary, and both renderers call it. Passing the action-link model there assumes BootstrapActionLinkButtonModel derives from BootstrapButtonModel, which I still need to confirm.

The ajax fallback stays in RenderActionLinkButton, before the call. It builds an HtmlHelper from the AjaxHelper when html is null. It is specific to that path, and the shared method simply needs a non-null helper. The name attribute and everything after it in RenderButton stay where they are and still run after the shared attributes. A test should check that a button and a link button with the same settings get the same class list. It should also check that a caller-supplied id or data-toggle is not overwritten.